The settings form has no constructor, so nothing builds its controls or prepares server discovery. Opening settings should show the form's controls and a list of Bonjour-discovered servers that updates as servers appear, vanish or resolve, and that reports failed operations.

SettingsForm already declares fields such as oldNumLines and oldBorderThickness, a nested BrowseData class, and handlers named ServiceFound, ServiceLost, ServiceResolved and OperationFailed. However, no constructor calls InitializeComponent or creates the Bonjour objects. Without it, serversListBox, the server list, the DNSSDService and the DNSSDEventManager are all left unset, and the handlers are never attached. The program now starts from a CaptionForm, which probably opens this form, so this gap has to be closed.

I'll add a parameterless constructor. It first calls InitializeComponent, then creates the ResourceManager for SettingsForm. It binds a BindingList<BrowseData> to serversListBox.DataSource, so adding or removing entries refreshes the list without further work. It then creates the service and event manager and wires the four events. Binding must come after InitializeComponent, or the list box is still null. Bonjour callbacks may arrive off the UI thread, so the handlers probably need a look to confirm they marshal their updates. A test should check that the list box is bound to the list and that a found service shows up in it.